The model fit plot is unreliable in several ways. The fitted points drawn for a grid row can come from a different data entry than the one whose flags were checked, so the wrong series appears whenever grid rows and data rows are not in the same order. The adsorption axis sometimes fails to widen its lower limit, or moves it the wrong way, when the maximum is zero or negative. Typing a zero or negative increment for the adsorption or pH axis can leave the tick drawing stuck. The plot should show the right data and always produce a usable axis.

In the loop over `dataGridAdsorptionDataToShowFit` rows, each row is matched to a `dataIndex` in `currentSet`. The component flags at positions [1] to [3] are tested on `currentSet[dataIndex]`. But the pH/adsorption point list and the offset at [5] are then read from `currentSet[fitRow]`. The existing comment already admits that these agree only when grid order and data order match. The fix is to read everything from the entry that passed the checks, `currentSet[dataIndex]`. I am also dropping the outer gate on `listadsorbedcomponent_showFitRow[fitRow]`. That gate is indexed by grid row as well, so it probably has the same ordering problem. The per-entry flags on the matched entry already decide whether a fit is shown. I still need to look at how that list is filled and whether anything else relies on it, so that rows which should stay hidden are not now drawn.

The axis limit code has two arithmetic slips. In the branch where `adsMax <= 0d`, `adsMin = adsMax - (adsMax - adsMin)` reduces to `adsMin` and does nothing. I am changing it to `adsMax - (adsMin - adsMax)`, which reflects `adsMin` about `adsMax`. I can't confirm from these lines alone that this always lowers the minimum. It depends on how `adsMin` and `adsMax` compare when this branch runs, so I need to check that against the surrounding condition. In the other branch, `adsMin -= adsMax` moves the minimum up when `adsMax` is negative. Subtracting `Math.Abs(adsMax)` always moves it down, which is the intent.

For the step sizes, a checked `chkbx_Adsincr` takes `txtBx_Adsincr.Text` as is. The comment there already warns that zero or a negative value keeps the tick loops from ending when a limit is automatic. I could reject the value or clamp it. Falling back to the automatic step is simpler, though, and reuses logic that is already correct. So the automatic branch now also runs when the typed value is `<= 0d`, and I am doing the same for `chkbx_pHincr` and `txtBx_pHincr`. Because of short-circuiting, the text is still only parsed when the box is checked, as it was before. Non-numeric text still throws, just as it did in the manual branch.

Tests should cover the following cases. With grid rows in a different order from `currentSet`, each row's plotted points must belong to its own matched entry. The adsorption limits need checking with a negative maximum, a zero maximum and a positive maximum. Typed steps of 0 and a negative value on both axes must produce the automatic step and a finite number of ticks.